The world-building code borrows UI button constants (BTN_MAP, BTN_QUEST, BTN_PARTY_DELETE, PART_COL_MIX and others) as zone numbers, terrain block ids, drop-table keys, coordinates and sentinels. Their values only happen to match. Renumbering or reordering a button would silently change which zone gets the dungeon key, which terrain gets raised or sunk, and where town exits lead.

The world data should stop depending on the button numbering, and maps, drops and terrain should behave exactly as they do today. The intent should also be readable, so a reader does not have to look up a UI constant to learn which zone or block is meant.

Right now `add_zonedrops_dr` decides which zone gets the extra dungeon-key slot by comparing `i` against `BTN_MAP`. It offsets the essence id from `BTN_CASINO_CARDS_START` and picks the card id through a chain on the casino button constants. `prepare_zone` does the same kind of thing with terrain. It treats `BTN_BUY_ITEM`, `BTN_FIGHT_SEL` and `BTN_FIGHT_SELPC` as raised blocks, and `BTN_QUEST` through `BTN_PARTY_SWAP` as the plus-shaped depressions. It treats `BTN_PARTY_DELETE` as the pit block whose presence clears `ignore_height`. Further on, the corner bounds start from `PART_COL_MIX`, and the missing background tile falls back to `BTN_INN_SAVE`. None of these have anything to do with buttons. They are zone and block numbers that currently equal some button's value.

That coincidence is the whole problem. Button constants belong to the UI and are the kind of thing that gets renumbered. Renumbering them here would not fail to compile. It would quietly move the dungeon key to another zone, shift every essence id, or turn a different terrain block into a pit. The same coupling runs through the zone table, the block table, the zone loader's 3D list and `create_zone_group` range, and the tower placement cells. So this is a cross-cutting cleanup, not a local fix.

I'm going to replace each use with the plain integer it stands for. The map code already names zones by literal index elsewhere: `load_zones` assigns `i = 3`, `i = 6`, and the loader checks `z == 107`. Literals therefore match the existing convention, and the map images and zone table key on these same numbers. Inventing a fresh set of named zone and block constants would be tidier in theory. But it would widen the change, and it would invite the same drift if those names ever got reused. I'll reword the comments to match, saying "zone 106", "block 57" and "tile 45" instead of citing a button.

The key constraint is that every substitution must equal the value the constant holds today, or behaviour changes. I still need to confirm each one against the button definitions. That means 106 for the map zone and 102–105 for the casino zones. It means 51, 66 and 67 for the raised blocks, 52–56 for the depressions, 57 for the pit, 45 for the fallback tile and 9999 for the sentinel. Two checks must stay in step, since otherwise the drop array overflows or ends with a zero entry. These are the `extra_items` bump and the dungeon-key branch, and both must become 106 together. The essence formula `5750 + (i - 102)` keeps its quirk that zones below 102 get ids under 5750. The sentinel must still exceed any grid coordinate so the first in-grid vertex sets the bounds, and -9999 must mirror it.

Beyond this file, the same substitution has to happen in the zone table: the town exit coordinates 54/47 and safe_y 43, the other town's exit y 42, and the 11×11 room's 53/53. It also has to happen in the block definitions for 51–57 and 59–65, in the loader's `use_3d` checks for 101–106 and its 52-to-78 group range, and in the tower cells written as block 65. The comments that warn about BTN_ coupling should go. Afterwards I'll search the map, zone and block code for any remaining BTN_ or PART_ uses.

Tests should confirm that nothing moved. Zone 106's drop table should have 47 entries ending in the dungeon key, and the other zones should have 46 with no trailing zero. Zone 104 should get essence 5752 and card 5776. In a synthetic grid, blocks 51, 66 and 67 should get raised heights, with the fight tiles at half. A run of block 57 should produce a pit and suppress the tile-0 border pass. Ideally the tests also show that changing a button constant's value leaves all of these results unchanged.